The scene builder creates a ThemesManager with no themes in it. Any campaign or mission that names a theme in its sheet finds nothing when that theme is looked up, and PvP has no theme at all. Every theme named in the Campaigns and Missions data should exist in the built scene, each with a map look, along with a theme for PvP. Separately, the campaign map does not know which screen follows it, although Mission Info is plainly that screen. It should be wired to Mission Info.

Right now Scene adds a bare ThemesManager and drops the component it gets back. Its themes list stays empty and pvpTheme stays unset. The theme names already live in the "Theme" column of the Campaigns and Missions TSV resources. So lookups through GetTheme will probably come back null whenever a campaign or mission names one. The CampaignMap screen has the same kind of gap. AddScreen for MissionInfo is called, but its result is thrown away, so map.nextScreen is never assigned.

I don't want to hard-code a list of theme names. I'll take the manager returned by Add and read both sheets with TSVParser.Parse over Resources.Load<TextAsset>. For each row I pull the "Theme" value with SafelyGetDataString. If it is non-empty and the manager doesn't have it yet, I add it. Checking with manager.GetTheme keeps names that repeat across rows or across both sheets from creating duplicate children. Skipping empty strings covers rows that name no theme. PvP gets its own theme, stored in pvpTheme rather than in the list. Each theme is a child object carrying a Theme component, plus a "map" child with a MapTheme assigned to theme.map. A small helper keeps that pattern in one place. I still need to check that GetTheme matches by name in a way that agrees with the object names I give these children.

For the campaign map, I'll take the MissionInfo object returned by AddScreen and grab its FrontendScreen for nextScreen. That mirrors how the chests and relics screens are already captured. A test should build the scene and check that each distinct non-empty Theme from both sheets appears once, with a map. It should also check that pvpTheme is set and that map.nextScreen points at Mission Info.